Interval strings with an uppercase M, such as "1M", are parsed as minutes because matching happens on lowercased text. In common interval notation an uppercase M means months, which have no fixed length. Such intervals should yield no duration instead of a misleading minute count.

The parser in BacktestIntervalHelper trims the input, lowercases it, splits off the last character as the unit and the rest as a positive integer count, then switches on the unit. Because the lowercasing happens before the unit is read, "15M" turns into "15m" and comes back as fifteen minutes. The existing comment even says so. Anyone using the usual convention, where M means months, silently gets a duration thousands of times too short. Months vary in length, so the only honest answer is null, the same as for other unsupported units.

I check the trimmed original text for a trailing uppercase 'M' before lowercasing and return null. This keeps lowercase 'm' as minutes. Adding a separate case-sensitive switch would work, but it would be heavier than needed. Whitespace around the value must still be handled, which is why I trim before the check. I update the comment to match. Tests should check that "1M" and " 15M " return null, that "15m" still returns fifteen minutes, and that a bare "M" returns null.